Parser factory methods for VI source-model elements each name the VI XML namespace in their own way. CaseStructure uses VirtualInstrument.VINamespace, while other elements use LabVIEWNamespaces or ApplicationXmlNamespaces. These should all register under one shared parsable VI namespace, so parse registration stays consistent and unused cross-assembly imports can go.

Today CaseStructure.Create carries an XmlParserFactoryMethod attribute whose namespace argument is VirtualInstrument.VINamespace. Sibling elements pass other constants for the same thing, such as LabVIEWNamespaces.VirtualInstrument, ApplicationXmlNamespaces.VINamespace, or VINamespace.Value. Keeping several names for one namespace risks them drifting apart, and it keeps references to other namespaces alive only for that purpose. I am moving every factory method onto VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I am not standardizing on VirtualInstrument.VINamespace, because a schema-level constant is the natural home for the parse namespace string.

In this file I also drop the using directives for NationalInstruments.SCT.Persistence.Serialization and NationalInstruments.SourceModel.Serialization. I still need to confirm nothing else here depends on them. Whether XmlParserFactoryMethod resolves through NationalInstruments.SourceModel.Persistence also needs a check. A test should parse a saved case structure and confirm that Create is still found under the VI namespace. That only holds if the new constant resolves to the same string the old one did, so I need to check that too.